The comment above the `this.Content = new StackLayout…` assignment in this page's constructor claims the loading indicator stays shown until OnLoad builds the entries. That is probably untrue and misleads anyone reading or changing the page. The comment should describe what the assignment really does.

The XAML names a StackLayout "Content", so the generated field probably hides the page's own Content property. The constructor first sets Content.BackgroundColor, which styles the XAML layout. It then assigns a new StackLayout that holds MasterDetail.RootPage.InitLoading(). That assignment only repoints the field. The page keeps showing the XAML layout, and OnLoad later fills whatever the field refers to. So the current comment promises a loading indicator that likely never reaches the screen. Two sibling pages under Elevamobile carry comments with the same wrong model, and I am correcting them the same way.

This pass only rewrites the comment. I state plainly that the field is separate from the page's content, and that the page keeps its XAML layout until OnLoad fills it. Whether the indicator should really appear, by setting base.Content or renaming the XAML element, needs a separate look. There is no behaviour change for a test to pin down.